The Facebook invite-friends action misreports its outcome. Every dialog that returns without an error fires the cancelled event (or just finishes) before the result is read, so success is never what the state machine sees. A closed dialog can throw while the result is read. A maximum selection of zero or less also reaches the SDK as the recipient limit instead of meaning "no limit". The action should send failed on an error. It should send success with the invited count when friends were invited. It should send cancelled when the dialog is cancelled or nobody is picked.

Today the action computes a guarded `maxRecipients` from `maxSelection` in a try block. Right after that, it overwrites the value with `(int)maxSelection.Value`, so a zero or negative selection goes straight to the SDK. Dropping that reassignment is enough to let the guard stand, so that zero behaves as no limit. The `Callback` has three problems. It sends `failed` on an error but does not stop there. It then unconditionally fires `cancelled`, or calls `Finish()`, inside a try. Only after that does it deserialize the result and index `resultDict["to"]`, which throws when the dialog was closed and no "to" list exists. Because the state has already changed, the count and any later event come too late to matter.

I want the branches to be exclusive. An error sends `failed` and nothing else. Otherwise, when there is a result, I read the "to" list with `TryGetValue` and fall back to an empty list. That turns a closed dialog into a count of zero rather than an exception. I also remove the early cancelled/`Finish` block entirely rather than moving it, because the outcome should follow from the count: more than zero sends success, and zero sends cancelled. That matches the doc comment, which I rewrite to describe these outcomes. I rely on the code after the count to pick success or cancelled; I still need to look at it to confirm. Tests should pin several cases. A limit of one yields one invite and success. A limit of zero invites everyone the filter lets through. A cancelled dialog and an empty friend list both report cancelled. No connection reports failed.